The address book tools lose or corrupt data in several situations. When a group is saved with fewer numbers than before, the file can keep old bytes after the new table. Running filter or merge without picking two groups crashes. If a group file can't be read, it is treated as empty and then overwritten. The editing window also needs to be checked end to end: paste, search, remove, and close while the server is down. Users should get a clear message, and the local book must stay correct and whole.

In the filter/merge window, `button_Filter_Click` looks up `textBox_SelectA` and `textBox_SelectB` in `phoneAddrBookGrpList` and calls `ToString` on the result. The comment there admits that a blank or unknown name gives null and throws. `loadFromFile_BookFotFile` swallows every exception and returns an empty table. The filter then "succeeds" against nothing and writes A back with `File.OpenWrite`. That call does not truncate, so a shorter table leaves the tail of the old one in the file. The next read may still get the first table, but the file is no longer one clean serialized object. An unreadable A is replaced by an empty table written over its start.

The fixes on that side are small. Check both names with `ContainsKey` and show "주소록을 선택하세요" instead of throwing. Have the loader show "주소록 파일을 읽을 수 없습니다." and return null, and have the caller return early so nothing is written. Open the output with `File.Create` so it is truncated. I prefer returning null to keeping the empty table, because an empty table can't be told apart from a real empty group. Only a distinct failure value lets the caller skip the save. Merge probably goes through the same lookup, so the test should click both buttons with nothing selected and expect the message twice.

The editing window is the other half. My understanding is that closing it pushes the book to the server and saves it locally. The worry is that a failed server call either skips the local save or leaves a shorter book with trailing bytes, the same way the filter does. The reject-list editor has the same shape, and its tests check the same outcome. The behaviour I want pinned down covers several steps. Pasting three lines with one repeated reports "2건 추가 , 1건 중복제거". A search for "1234" lists exactly the two matching numbers. Removing every other entry shrinks the book from five entries to two. With the server stopped, closing shows only "서버에 연결되지 않았습니다". The saved file should then read back as those two keys and hold one table with nothing after it.

To check the "whole" part, I need a helper that deserializes one object with `BinaryFormatter` and confirms the stream position equals its length. That is `Ui.HoldsOneTable`. Another need is in `Ui.Dialogs`: the assertions now live inside the `onForm` callback. Until now, a throw there would escape from a `BeginInvoke` and leave the modal window open. I want `Dialogs` to capture the exception, hide the form so `ShowDialog` returns, and rethrow it afterwards. Otherwise a failing assert hangs the run instead of failing it.

For the unreadable-file case, I write plain text into f1's file, select f1 and f2, and click filter. The test expects only the read error. After the window closes, it checks that the file still holds exactly "01011111111", which proves nothing was saved over it. That file is written after the earlier filter and merge results are captured, so their expected counts and f2's four numbers are unchanged.

One practical wrinkle is that the main window keeps the filter/merge form without disposing it. Under Mono, its finalizer then fails after the run ends, so the test disposes `FilterMergefrm` explicitly. The new editing test also stops the shared gateway server. I still need to check how that interacts with the other tests that use the fixture.